When an auditor rates a question Green, the Submit button's availability is not refreshed, unlike for Amber, Red or N/A. So an audit whose last outstanding answer is Green can stay unsubmittable. Rating a question Green should update submit availability the same way.

The doc comment on GreenBtnClicked says outright that this handler, unlike Amber, Red and N/A, does not recompute IsSubmitEnabled. It writes the selection into QuestionsList, saves the question, loads sub-questions, and runs CheckSectionCompletion when SectionId is non-zero, then shows the toaster. Submit state is never touched. So if the final unanswered question is answered Green, IsSubmitEnabled stays whatever it was before. I'll recompute it right after the section-completion check and before ShowToaster. The guard is the network status plus a non-zero AuditInstanceId, and then IsSubmitEnabled is set from CheckComplete(). I'm assuming the other colour handlers use this same pattern, but I still need to confirm that against them rather than invent a different rule. The doc comment also needs rewording to match.

When offline, or when AuditInstanceId is 0, the flag is left unchanged, which is the same as now. A test should answer every question, with the last one Green, while online and with a real instance, and check that IsSubmitEnabled becomes true. It should also check that the flag stays false when any question is still incomplete.